When a printer does not answer an SNMP query, the status check silently gives up after a fixed 8 seconds and swallows the error. The caller never learns the printer is unreachable and keeps stale status. An unresponsive printer should be reported as unknown, the configured timeout should be honored, and missing-OID errors should carry their message text.

Right now the SNMP request sets sc.Client.ReceiveTimeout to a hard-coded 8 * 1000 and wraps the whole send/receive/analyze in a bare catch (Exception) that does nothing. A receive timeout or socket error therefore looks like success to the caller, and even an SnmpObjectNotFoundException raised during analysis gets swallowed. The constructor SnmpObjectNotFoundException(string message) also drops its argument, so Message shows only the default text. I want the receive timeout to use timeoutSec. SnmpObjectNotFoundException should be rethrown unchanged. Any other failure should be wrapped in System.IO.IOException, keeping the original as the inner exception. The constructor should pass message to base.

I considered letting every exception propagate raw. Wrapping in IOException instead gives the caller one type to handle for "no answer", separate from "OID missing". The status loop then catches both, clears SysDescr and reports PRINTER_STATUS_UNKNOWN. Any other callers of this method probably need checking, since they now see exceptions where they previously saw none. Tests should cover three cases: a non-responding agent produces IOException, a missing OID still yields SnmpObjectNotFoundException with its message preserved, and the receive timeout equals timeoutSec seconds.